When a deliver-and-resolve or a submit-for-review goes through the work item REST interface, callers only get back the plain deliver or suspend result. They lose what the service says about work items, such as how many it could not reach, and for review whether it was cancelled. The answers should carry that information so the client can report it.

Today `IFileSystemWorkItemRestClient.postDeliverAndResolve` returns a `DeliverResultDTO`, and `postSubmitForReview` returns a `SuspendResultDTO`. The service answer holds more than those types model: for review, a cancelled flag and a work item result with the total count and the count of unreachable work items. That data is lost when the answer is turned into the narrower types. I want subclasses in the `com.ibm.team.filesystem.workitems.rest` namespace. They extend the existing DTOs, so anything that only reads the deliver or suspend fields keeps working. The interface methods will return those subclasses. I write the types fully qualified in the interface rather than adding a using, which probably avoids clashing with same-named types already imported there.

The new client wrapper will return these types directly, and any other callers of the interface probably need a look. A test should check that a response carrying `workItemResult` and `cancelled` ends up in the typed properties. It should also check that a response without them still parses, leaving `WorkItemResult` null.